The IIS helper does several wrong things. Deleting a site named "SK" can delete "XSK" instead, because site and app-pool names match partially. Creating a site on a port that is already taken silently succeeds. A failed delete can leave IIS stopped. Reading a site's port breaks when the binding has an IP or host header. On IIS 6, a new virtual directory always gets its ASP.NET version registered against site 1. The fix should match names exactly, reject duplicate ports, always bring IIS back up, parse ports correctly, and target the right site.

Several methods here fail in small ways that add up. GetWebSiteID builds a Regex from the raw siteName with IgnoreCase. The application-pool lookup builds one from AppPoolName the same way. So "SK" matches "XSK", and a name containing regex metacharacters changes what is matched. I'll anchor the pattern with "^" and "$" and pass the name through Regex.Escape. That makes it an exact, case-insensitive comparison, and the call sites keep their existing Regex usage. A plain string comparison would also work, but escaping and anchoring keeps the case-insensitive behaviour that the current callers get from the regex.

In DelWebSite, the inner try removes the entry, commits it, and then calls SIIisHelper.StartIIS before returning success. On any failure the inner catch returns "error:该站点不存在." and never restarts IIS, and the outer catch doesn't restart it either. Two things change. The inner catch now reports "error:删除站点失败." with the exception message, because a failed commit is not the same as a missing site. StartIIS moves into a finally so it runs on every path. The "该站点不存在" result for a missing site probably comes from an earlier check in the method. I still need to look at that, because the test expects that exact text on a second delete and also expects w3svc to be Running afterwards.

The duplicate-port check in the loop that works out the next site ID is broken by its own structure. It throws "已经存在端口号为…的站点。" inside a try, and the catch right below it only logs through SILogger. The exception never leaves the loop. I'll compute a portExists flag inside the try, where reading ServerBindings[0] can still fail and be logged, and throw after the try. A related problem is an empty catch around line 200 that hides failures from the caller; it should rethrow. In IsWebsiteExist, the port comes from ServerBindings[0] with every ":" removed. That only works for ":8095:". For "127.0.0.1:8088:xsk.local" it yields an unparseable string. Taking the second field after splitting on ':' covers both forms. The IISSiteInfo wrapper now also reads the first binding, which is consistent with this.

For IIS 6, the aspnet_regiis "-s" argument is hard-coded to "W3SVC/1/ROOT", so the version gets applied to site 1 whatever VDir is. I'll take VDir.Path from the case-insensitive position of "W3SVC" onward. That gives the right metabase path for the site and virtual directory being created, without having to piece it together from the site ID.

Tests should cover the following. Creating "SK" and then "Other" on 8095 throws the duplicate-port message and leaves no "Other" node. Deleting "SK" leaves "XSK" in place, and deleting it again returns the not-exists error while w3svc stays Running. A binding with an IP and host header reports port 8088. On IIS 6 with a stub aspnet_regiis, the recorded arguments should name the HSK site's path, not W3SVC/1.